In the retry-backup dispatching routine, the local flag that records whether the retry action queue hit its limit is named `fulled`. The name is ungrammatical and unclear to readers. Give it a name that says plainly what it means, with no change in behavior.

The routine gets the locked retry backup keys from `RetryBackupFileUtils.GetRetryBackupKeysWithLock(backupDir)`. If the list is not empty, it walks through the keys. Once the queue limit is reached, it sets a boolean and releases the remaining keys so a later pass can pick them up. At the end, if the flag is set, it logs "Retry action queue full!". The only problem is the name `fulled`. It is not a real word, and it does not say what was full, so anyone reading the release branch has to puzzle it out. I'm renaming it to `queueFull`, which matches the log message and the comment about keys beyond the queue limit.

This is purely a local rename. There are three sites: the declaration, the assignment in the else branch, and the final check. The initial value, the branching, and the log text stay exactly the same. Nothing outside the method refers to the variable, so no other file needs to change. A test is not needed beyond the existing build and behavior staying the same.